The same regular expression, the one naming the keywords (for, while, if, switch, with) whose closing parenthesis ends a statement header, is written out twice in the compactor. One copy is used to decide whether a slash means division and the other to decide whether a newline can be dropped. If someone updates one copy and not the other, the two rules quietly disagree. I want a single definition that both places share, with the compacted output staying exactly as it is now.

Two checks test `lastPopWord` against the same inline pattern. The first is the division check: after a ')' the slash counts as division unless the popped word is one of the header keywords. The second is the newline check: a newline after a header's ')' is skipped because the statement continues. Both exist because a ')' that closes a statement header means something different from a ')' that closes an expression. Keeping the pattern in two places is a maintenance hazard. If one copy gains a keyword and the other does not, the tool could treat a slash as division where it starts a regex literal, or keep a newline in one place but drop it in the other.

I'll add a protected const string field named `header` with a short comment and point both `Regex.IsMatch` calls at it. A const is enough because the pattern never changes. I considered a precompiled static Regex, but it isn't needed for this refactor and would change how both call sites are written. The pattern text stays character for character the same, so behaviour doesn't change. A test should compact input containing `if (x) /re/.test(s)`, `a) / b` and a newline after `while (c)`, and check that the output is identical to the current output.